When new special offers arrive while the offer strip is still sliding out (because nothing was on offer a moment earlier), only one of them appears once the strip slides back in. The other offer slots stay hidden even though their tracks now hold a current offer. Every offer that arrived during the slide-out should be visible when the strip comes back. A strip that shows only part of what the player can buy hides offers they are entitled to see. This needs a regression test that covers several tracks.

The carousel's update loop walks `specialOffers` and calls `UIUpdate()` on each one. The deferred rebuild that is requested while the strip is hiding lives in one strip-wide flag, `specialOfferUpdatePending`. My reading is that each offer's `UIUpdate` checks that flag and clears it once it has handled its own rebuild. If so, the first offer in the array takes the pending rebuild and every later offer finds the flag already false. That fits the symptom: one offer appears and the rest stay inactive.

I want to treat the pending rebuild as belonging to the whole strip rather than to whichever offer looks at it first. Before the loop I take a snapshot of the flag and reset it to that snapshot before each offer runs, so every offer sees the same request. I also OR together whatever each offer leaves behind. After the loop the flag is true if any offer still has to wait, and false only when all of them are done. Clearing the flag once after the loop would be the obvious shortcut, but it would drop the case where one offer still can't rebuild yet. Moving the rebuild decision out of `SpecialOfferUI` into the carousel would mean a wider restructuring than this bug needs. The snapshot-and-accumulate approach leaves each offer's own logic untouched.

There are a few edge cases. If one offer still has to wait while the others can rebuild, the others rebuild now and the flag stays set, so the waiting offer gets another chance on a later frame. When nothing was pending, the snapshot is false, each offer sees false, and the behaviour should match today's. With a single offer, the result reduces to the old behaviour, because the flag after the loop is just what that offer left.

The test helpers currently assume a single track, "shopa1". I'll give `Offer` an optional track argument that defaults to "shopa1" and use it for both the offer's `Track` and the dictionary keys. `Carousel` will take a list of track ids, build one `SpecialOfferUI` per track under the carousel, and return the first so existing callers keep working. With no arguments it still builds a single "shopa1" offer. The helper also creates a "Popups" object carrying `TutorialUI` and `InfoPopupUI`, which I'm dropping. I need to check that the existing store tests don't rely on it, or that the scene setup already provides it.

The new test builds a strip with three tracks. After one frame with nothing on offer, it asserts that `specialOfferHiding` is set, which means the strip is sliding out. It then places a free offer on each track on the client side only and pushes a player refresh through `RefreshRemotePlayer`, using a JSON round-trip copy of the client player so the refresh arrives as a separate object, the way a server update would. The assertion is that within 200 frames the strip reaches `specialOfferShowing` and every offer's game object is active. Before the fix, that last condition should fail for the second and third slots. It also relies on `CacheImage()` so that image loading doesn't hold anything back.

I should also rerun the existing single-offer carousel tests. The helper change and the flag handling should leave them behaving as before.